On the fractions page, adding, subtracting, multiplying or dividing two fractions such as "3/4,5/6" shows only one rule line and an answer. The fraction solver page shows full step-by-step working for the same sum. The fractions page should show that same working for "3/4÷5/6". Simplifying one fraction should use the shorter "Divide by the HCF" wording. Then the pages match and the arithmetic lives in one place.

Right now cFraction.Solve builds its own page. It picks the operator from " +-×÷" by ioption and gets the result from cSolveFractions.Apply. It prints one line from the sRules table, such as "Over a common denominator: " or "Multiply by the second upside down: ", and then a heading with the answer. That second version of the working can drift from the solver's. So for ioption 1 to 4 I will join the two parts with the operator into text like "3/4÷5/6" and pass it to cSolveFractions.Solve with bTesting false. That returns the solver's heading, its steps and "Answer = …". For ioption 0 I keep the page small: the fraction as a heading, "Divide by the HCF" with the GreatestCommonDivisor of top and bottom, and "Answer =" with Show. This matches the decimal-to-fraction page.

Once cFraction stops calling it, Apply's only user is Read inside cSolveFractions. So I can fold it into Read's loop, and Read can return null on a missing operand or a zero divisor. Some things still need a look. How does Solve report that null? Does the guard above make sure sParts has two entries before I index sParts[1]? Do stray spaces in the parts still parse? Tests should check three things. "3/4,5/6" with ioption 4 should give exactly Solve("3/4÷5/6", false). "6/8" with ioption 0 should show HCF 2 and Answer = 3/4. Dividing by a zero fraction should not throw.